A race's result can be viewed, but a user cannot pick who took pole or who finished in each of the ten places. Tapping a row should offer a choice of driver, including a way to clear it, so results and points can be entered and corrected.

The Result dialog lists eleven rows for a race: the pole first, then places one to ten. Nothing opens when a row is chosen, so no driver can be stored against it. I want a picker dialog built like the others in this file: a DialogList with a "No driver" entry first and then one entry for every driver up to DriverData.cNR_OF_DRIVERS. It should use the same scroll height and the same Back and empty menu items. It carries the 1-based nGPNo and the row index, so the main form's selection handler can call ResultData.SetResult and close the dialog. The "No driver" item uses index -1, which the handler maps to driver number 0 to clear the row. Otherwise the handler reads the driver's number from DriverData.

I chose a separate dialog over editing in place because the whole UI already works through stacked lists. The handler also needs branches to open this picker from a Result row and to act on a picked driver. Tests should check that picking driver 1 for row 1 stores place one and gives 25 points. Row 0 should store the pole, choosing "No driver" should clear the row to 0, and painting should still work afterwards.